Restoring a window that was opened already in full screen breaks it: it never had a size of its own, so it comes back with no usable size instead of a normal window. Also, force-closing a locked window should reliably tell `OnWindowFrameRemoved` listeners.

When full screen turns on, `WindowFrame` stores the current inline `style.width`, `style.height`, `left` and `top` so restore can put them back. A window created with `Fullscreen = true` has never been given inline lengths, so those values read back as zero. Restore then sets width and height to zero. I would rather fall back than give every window inline lengths up front, because percentage sizing also relies on those inline values. If the stored width or height is not positive, restore uses `DefaultWidth` or `DefaultHeight` in its place, and a non-positive width also calls `SetOpeningPosition()`, so `StartPosition` still applies. The test opens a centered window named "Early" in full screen, double-clicks its header, and expects `new Rect(810, 390, 300, 300)`.

Close handling in `WindowFrame` is changing too, and nothing checks that a forced close raises `OnWindowFrameRemoved`. The locked-window test already asserts that a plain `CloseWindow()` keeps the panel. I subscribe a handler just around `CloseWindow(true)` and assert it receives that same window. The handler is removed straight after, because the event is static and would otherwise leak into other tests.